The Att09 serializer in the V010 DDD code builds every record in a local string called `somestring`. The name says nothing about what the variable holds, which is one fixed-width output line that is written to the writer and then rebuilt for the next record. The Att10 and Att08b serializers have the same problem, and the V006 code has names like `tf` and `dddddd`. I want these variables renamed so the record-building code reads plainly. The output bytes must not change, because downstream systems parse these fixed-width records by position.

Right now the Att09 serializer declares `somestring`, sets it to `key`, and appends fixed codes, padded fields and overpunched amounts to it. After each record it hands the string to `writer.WriteLine` and reassigns it to `key` for the next one. It writes a header, the A rows, an A total that is always written, the B rows, a B total, the C rows and a C total. The only thing wrong is the variable name. Each use of `somestring` holds exactly one output line, and the name gives no hint of that. That matters when someone has to match the record layout comments against the code.

I am going with `line`. It fits the one-string-per-`WriteLine` pattern, and it is short enough that the long runs of `+=` appends stay easy to scan. I thought about pulling each record into a builder or a helper method, since the A and C totals repeat the same prefix. I am not doing that here, because it would move field order and padding around, and any slip would change the output. A pure rename keeps every literal, width and call exactly where it is. The comments about how the amount count trades off against the zero padding (112, 96 and 128 zeros) still line up with the code after the rename. I am also leaving `taxPayerId` and `index` alone.

A few edge cases need checking even though this is a rename. The condition on `att09.StatementAtt9 == true` still chooses between "DA" and "NE". The totals are still written when a table is empty. `index` is still reset to 0 before each table loop. I need to confirm that no other local, field or parameter in this method or class is already called `line`. A clash would either fail to compile or, worse, shadow something. Probably nothing does, but I will check the full method.

The same rename goes into the sibling V010 serializers. In the Att10 one, `somestring` becomes `line` across its header and table A records. In the Att08b one, it changes around the header and the conditional period lines. Doing all of these together keeps the files consistent with each other. In the V006 serializer the problem names are `tf` and `dddddd`, which become `typedRoot` and `dddDdd`. I leave `vrsta` and `idZavezanca` there as they are, since those names are at least meaningful. I will also check the other serializers in this folder for leftover `somestring` uses.

Tests should show that the output is identical byte for byte. For Att09, I want a fixture with two A rows, one B row and one C row. The test compares the whole written text against the text produced before the rename. It should also check that index numbering restarts at 1 for each table, that the totals carry the sums from Att09 and not sums added from the rows, and that the DA or NE choice follows StatementAtt9. A case with empty tables should still produce the header and three total lines.

Because the change is only names, a compile plus the existing serialization tests should catch almost any mistake. The one realistic slip is missing a single occurrence. Checking that line lengths per record type are unchanged protects against that too.